When a measurement is started, the work runs on a background task that checks the connected LCR model and frequency range and then asks for the result CSV path. If anything in that background work throws, the error is silently lost. Nothing is logged, the user sees no message, and the Start Measurement button stays disabled. Failures should be logged and shown to the user, and the Start button should become usable again.

Right now the start-measurement handler hands its work to Task.Run. That task calls m_viewModel.CheckConnectLcrFreqRange and then dispatches SetMeasResultCsv and m_viewModel.StartMeas onto the UI thread. The outer try/catch around Task.Run only covers scheduling the task. An exception thrown inside the lambda, including one coming back through Dispatcher.Invoke, lands in a Task that nobody observes. So the failure disappears, and EnableStartMeas, which was presumably cleared before the task started, is never set back to true. The user ends up stuck with a dead button and no explanation.

I want to wrap the whole lambda body in its own try/catch. That keeps the existing control flow intact, including the early returns and the isRetryConnectLcrFail case where the button stays off. The catch mirrors what the outer handler probably does: it logs with m_wlog.LogErr, reports through CMessageBox.ShowErrorMessageLowLevel, and re-enables EnableStartMeas through the dispatcher, because the catch runs off the UI thread. I'm assuming ShowErrorMessageLowLevel can be called from a background thread, since the comment says dialogs in this task go through Dispatcher.Invoke. That needs a check, and if it isn't safe, the call should be marshalled too. I could attach a ContinueWith to handle faults instead, but that moves the handling away from the code it protects and makes the flow harder to follow.

A test should force CheckConnectLcrFreqRange or StartMeas to throw. It should then confirm three things: the error is logged, a message is shown, and EnableStartMeas ends up true. It should also confirm that the normal and retry-failure paths behave as they did before.